In the property-changed handler that attaches or detaches `CircleEffect`, the local holding the existing effect is called `shadowEffect`. That looks like it was carried over from a shadow effect and misleads readers about what the code manages. It should be renamed to match `CircleEffect`, with behaviour unchanged.

The handler casts `newValue` to bool and looks up any existing `CircleEffect` on the view with `OfType<CircleEffect>().FirstOrDefault()`. It adds a new `CircleEffect` only when enabling and none is present, and it removes the found instance when disabling. The logic is sound, including the guard against adding two effects. The only problem is the local name `shadowEffect`, which suggests a different effect and invites confusion when someone compares this to other effect helpers in the `ZalriNor.Effects` namespace.

I'm renaming the variable to `circleEffect` at its declaration and at each of its uses: both condition checks and the `Remove` call. Nothing else in the method's behaviour moves. Enabling twice still adds once, and disabling with nothing attached still does nothing. Because it's a local, no callers or other files are affected. No new test is needed beyond the existing attach/detach behaviour, though one that toggles true twice and checks for a single effect would guard the logic.